Sending a white or red smoke alert fails silently. If the phone has no network, the server can't be reached, or the squad refuses the post, nothing tells the user, so they believe the squad was warned when it wasn't. The alert should also carry usable coordinates on phones set to a language that writes decimals with a comma, such as German. Users should see a clear notice whenever the alert does not reach the squad.

Right now SendSmoke builds the payload, posts to the squad/smoke endpoint and discards the HttpResponseMessage. Any exception, including a location failure, is caught and only written to the console. So a refused post or a dropped connection looks exactly like success. Also, latitude and longitude go through plain ToString(), which follows the current culture. Under de-DE, 0.5 becomes "0,5", which the back end probably can't parse as a number.

I'll keep a flag that starts false and set it from postResponse.IsSuccessStatusCode. After the try/catch chain, if it is still false, I show a "Smoke Signal Not Sent" alert through App.Current.MainPage. I check once after all the catches rather than alerting inside each catch, because that one check covers both exceptions and non-success statuses. One consequence is that if a location lookup throws before the post, the post is skipped and the user now sees the alert. I format the coordinates with CultureInfo.InvariantCulture. The profile-save failure path in another view gets a similar alert. Tests should cover three things: removing the member on the server makes the held white smoke raise that alert; sending under a German default culture still works; and a successful send shows no alert.